The lost-battle test in the battle tests cannot use the server as it ships. It copies the server's data tables, gives the first step a one-turn limit, gives every enemy 50000 hp, bumps every master version so the game reloads, and points the server at the copy through an environment variable. That is a lot of setup, and the test no longer plays the data players actually get. The test should lose on a stage from the shipped data and reach the menu the same way, with its extra setup and cleanup gone.

Today `LostBattleContinuesForDiamondsThenRetiresToTheMenu` calls `Serve` with a callback. `Serve` copies every top-level file in the built `data` folder into a temporary `serverData` directory and runs the callback on it. Here `ChangeRows` edits `MstStageStep` row 1 to `limit_turn_count` 1 and `limit_turn_end_type_id` 2, and sets every `MstCharacterEnemy` hp to 50000. `Serve` then rewrites each integer in `MasterVersions.json` to a new value so the client fetches the masters again, and sets `GAME_SERVER_DATA_DIR`. Because of this the class has to remember and restore that variable, delete two temp directories in `Dispose`, and pull in `System.Text.Json.Nodes`. It is the only test that uses any of it.

The losing setup should live in the shipped data. The test's new comment assumes stage 2 ends after its one turn and that its enemy outlasts that turn. I still need to check that the shipped `MstStageStep` and enemy rows for stage 2 really hold those values. If they don't, the test will time out waiting for `Battle.State.Suspend` instead of failing clearly. The other suites are moving the same way and lean on seeded data instead of mutating the store. For example, the quest tests now earn the event key through a mission, and the character tests use seeded npc-1001 characters. So this fits how the tests are going.

I considered keeping `Serve(Action<string>)` for future tests. Nothing else in this class uses it, though, and the version bump with `Environment.TickCount` is fragile. It is better to drop it, along with `ChangeRows`, `serverData`, `oldServerData` and the JSON import. `Serve` becomes a plain start on the shipped data. `Dispose` then restores only `GAME_SERVER_URL` and `GAME_DATA_DIR` and deletes only `dataDir` of the temp directories.

To reach stage 2, `StartFirstStage` takes an optional `stage` that defaults to 1, so the other callers are unchanged. The stage tap becomes `"StageButton.OnClickStageButton#" + stage`. I need to confirm the player's tap lookup resolves `#1` to the same button that the bare name picked before. The other suites already use the `#n` form, such as `MissionListButton.OnClickReceiveButton#3`, so it probably does. The check on `battle.mst_stage_id` then compares against `stage` instead of a literal 1.

One edge case is whether stage 2 is open to an account at check point 40 after the main tutorial. If the area lists only cleared stages plus the next one, stage 2 may not have a button. I should confirm that `AccountAt(40)` leaves stage 1 cleared, or that stage 2 is listed anyway. I also need to confirm the helper list still offers a friend there, since `StartFirstStage` asserts `helper_user_id` is set.

The test should still pin the whole flow. The battle reaches `Suspend` with a `ConfirmDialog`, it continues for diamonds, and it retires to the menu. The last solo battle then has `status_id` 3, and stage 2 is not in `me.clearedStages`; that check switches from stage 1 to match. The other battle tests keep using stage 1 through the default. Since the lost test no longer changes enemy hp, any test that relied on that change happening only in its own copy is unaffected.